When a service class implements its own service interface and also inherits another service interface from its base class, self-hosting sometimes registers it under the inherited interface. On Mono, GetInterfaces does not return interfaces in declaration order. The class's own interface should win so registration is stable across runtimes.

Today the loop over the class's interfaces keeps the first IService-derived interface it meets. It replaces that pick only when a later interface is more derived, meaning registreredInterfaceType.IsAssignableFrom(currentInterfaceType). An unrelated sibling never replaces it. So when a class exposes both its own interface and one it inherits from its base, such as IBonFacturableService, the result depends on enumeration order. On Mono the inherited interface can come first and get registered.

I'll add one more replacement case. The current pick is replaced when objectType.BaseType already satisfies it and the candidate is something the base type does not implement. That prefers the class's own interface without depending on order. The existing "more derived" rule stays as it is. If two unrelated interfaces are both declared on the class itself, the first one still wins, as before. If objectType.BaseType is null, IsAssignableFrom returns false, so nothing changes for that case. A test should reverse the interface order, or use a class with a base service that implements IBonFacturableService, and assert that the derived interface is registered.